When I open the Scores screen, the side menu highlights the Live Scores entry instead of Scores, so users can't tell which section they are in. Resuming the Scores screen should highlight its own menu entry, while the Live Scores screen keeps highlighting Live Scores.

Today `ScoresScreen.OnResume` calls `HighlightItem` with `Core.ConfigurationManager.MenuItemId.LiveScores`. That is the same value the live scores screen passes, probably copied across when the screen was created. The menu can't tell the two screens apart, and every resume of Scores marks the wrong entry. The fix is to pass `MenuItemId.Scores`. I'll write it in the short form, as the live scores screen now does. I still need to check that `MenuItemId` resolves from `ScoresScreen` without the full qualification. It probably works through an existing using, or because the type is reachable from the base screen class.

While I'm in the file, I'll drop the unused `using Android.Support.V4`, since `Android.Support.V4.App` covers what the file needs. I'll also add named constants for the saved-selection keys, ids and names, so that instance-state code near `OnSaveInstanceState` can refer to them instead of repeating string literals.

A test should resume each screen and check that Scores highlights `MenuItemId.Scores` and Live Scores still highlights `MenuItemId.LiveScores`.